The code that walks a Vote's PostRef, UserRef and VoteTypeRef navigations is hard to read and raises compiler warnings. Each branch copies `entity` into a numbered alias such as `entity25`, names its repository with a numbered suffix, and stores the provider path in a local `p` that appears never to be read. I want these branches cleaned up so they read plainly and the warnings go away. Lazy loading of each reference, the provider path updates and the null handling for UserRef must all behave exactly as they do today.

In each of the three branches the code bumps `steps`, saves `Node.CurrThenBy.Provider.Path` into `p` (declared as a String in the PostRef branch and reassigned in the later two), then sets the path to `Path` plus "PostRef.", "UserRef." or "VoteTypeRef.". Next it copies `entity` into a Vote local with a numeric suffix. If `cntx` is not null and the reference is still null, it creates a VoteRepoBase from `cntx.CurrentDBContext as StackExchangeRepoBase` and calls the matching LoadUpper method. For UserRef this also requires `UserId.HasValue`. After that, the UserRef branch checks the alias for null and sets `term = false` and `mdn = "null"`. The alias is the same reference as `entity`, so it adds nothing. The saved `p` looks like a write-only leftover.

I plan to use `entity` directly everywhere the aliases were used, rename each repository local to `repo`, and remove `p` altogether. I could keep `p` and silence the warning, but if nothing reads it that is just noise. Before removing it I still need to search the rest of the method for any read of `p`, because one read would break the build or change behaviour. The declaration and both reassignments have to go together, since the later two depend on the first. Reusing the name `repo` in three places is fine because each sits inside its own braced block. I should still confirm that no `repo` is declared in an enclosing scope, which would cause a name clash.

None of this changes behaviour. A test should confirm that each reference is loaded only when `cntx` is non-null and the reference is null, and that UserRef also requires `UserId` to have a value. It should also confirm that an already-populated reference is left untouched. Finally, it should check that a missing UserRef still sets `term` to false and `mdn` to "null", and that the provider path still ends with the expected navigation segment.